The test host's scripted commands can't drive some lobby interactions, so tests reach into components directly. They call `OnPointerUp(null)` on buttons, set a ScrollRect's velocity by hand, and call `CheckLimitedShopId()` on the singleton. Three things should work through script lines instead. `send` should reach pointer handlers. `touch` should act as a swipe on the scroll view under the finger, or on one named in the command. A method's return value should appear in the log. Then tests can exercise the game the way a player or a button wiring would, including swiping past the first weapon card.

Today `send` has three forms. With more than four words it finds a method by name and argument count via reflection, converts the arguments and invokes it, discarding the result. With four words it uses `SendMessage` with one parsed argument. With three it uses a bare `SendMessage`. A handler such as `OnPointerUp(PointerEventData)` takes a parameter, so a bare `SendMessage` probably doesn't reach it. That is why tests fall back to `GetComponent<ClickEvent>().OnPointerUp(null)`. `touch` passes only two floats to `Engine.Touch`, so it has no way to say which scroll view is being dragged. Tests poke `velocity` on `Scroll_Weapon` instead.

For the three-word form I'll pass a fresh `PointerEventData` instead of nothing. Unity's `SendMessage` with an argument still invokes a matching parameterless method, so existing argument-free sends keep working. Pointer handlers get a real, non-null event object rather than the `null` the tests were using. That is closer to what the event system does. I prefer this to adding a separate command for pointer events, which would make script authors know the handler's signature.

For return values, `Call` becomes `object` and returns what `m.Invoke` gives back. I'll keep the value in `Engine.Returned`, cleared at the start of each `send`. When it ends up non-null I log "<method> returned <value>". Tests can then assert on `Log.Last()` rather than calling the singleton. The updated shop test sends `CheckLimitedShopId` with no arguments, which goes through the `SendMessage` path and not `Call`. So the engine's `SendMessage` probably also has to record the return value into `Engine.Returned`; that still needs a look. Void methods leave it null and log nothing, which keeps ordinary sends quiet.

For `touch`, an optional third word names the object whose `ScrollRect` is dragged. Without it, I pick the last `ScrollRect` among `Engine.AllObjects` that is enabled on an object active in the hierarchy. The last one created is the one drawn on top, which approximates a hit test without real raycasting. A touch with no active scroll gives null. `Engine.Touch` needs a third parameter to receive the ScrollRect and turn the drag into movement, and it has to cope with a null scroll. Pinning down elastic behaviour at the edges is part of that engine work.

Tests to update are the achievement claim, which now sends `OnPointerUp` twice, and the weapon snap, which uses `touch -30 0`. The limited-shop check moves to the logged return value. A new test should open the weapon tab, swipe `touch 300 0` past the first card, and check that the content sits at 570 after three frames. After one more frame it must be back at 0, not stuck beyond the edge.